Three small bugs in the game manager need fixing. Opening a mailbox item that grants only units shows nothing. Using several search tickets at once deducts just one Ralmerex piece. After a stamina (hyourou) recharge, the in-progress state stays set, so a later recharge may be blocked. Each case should behave correctly and consistently.

DisplayOpenItem returns early whenever own_items is null or empty. So a response whose reward is only units, carried in own_units, is thrown away and the player sees no result. I'll change the guard so it bails only when there are no items and own_units is also null. The rest of the method probably has to cope with own_items being null in that case, and that still needs a look. A test should open a units-only item and check that it is displayed.

The ticket handler sets sousaku_ticket to ticket_after but decrements ralmerexPiece by exactly one. I'll subtract val so the local count matches what was consumed. A test should use more than one ticket and compare the piece count.

In the stamina coroutine, isChargeStamina is never reset, either on the stamina_after == 0 early exit or after the success window. I'll clear it on both paths. Other error exits above that point may need the same reset and should be checked. A test should run two recharges in a row.